When a held sale is resumed and removed, the next sale put on hold can receive a SUSP reference number that another still-held sale already carries. Every held sale needs a unique reference so cashiers can find and resume the right one.

Today the hold path builds the SUSP-YYYY-XXXXXX reference from COUNT(*) of suspended_sales plus one. That works only while rows are never removed. Once a resumed sale is deleted, the count drops. Suppose three sales are held and the first is resumed. The count becomes two, so the next hold gets 000003, which the third held sale still carries. I'll take the highest stored number instead. I'll read the numeric suffix with substr(reference_number, 11), since "SUSP-" plus the four-digit year and dash is ten characters, cast it to INTEGER, and add one. COALESCE to 0 keeps the empty-table case producing 000001. A separate counter table would also work, but this stays within the one query already there.

Like the old count, the MAX runs across all years, so the sequence does not restart in January. I'm leaving that behaviour as it is. This relies on every stored reference keeping the fixed prefix length, which is probably true because this is the only place that builds them. That is worth checking. A test should hold three sales, resume and delete one, hold another, and assert that the new reference differs from every remaining one.